The Sage 300 connector code is full of bare literals. View record creation uses a raw 0, and document-type, partner-element and status checks compare against hard-coded strings such as "SHIPMENT" and "CUSTOMER". These should be replaced with named values so meaning is explicit and typos can't silently break matching. Behaviour must stay the same.

In this file the new-item path calls view.RecordCreate(0) when sItemName is empty. The comment above it separates "Create" for new records from "Generate" for existing ones, but the bare 0 does not say which insert mode is meant. I'll pass the ViewRecordCreate.NoInsert enum member instead, which expresses the same intent. The item filter that decides whether element fields get written compares _sDocumentType to the literal "SHIPMENT". Its two sibling branches already use DOCUMENTTYPE_SHIPMENT_ASN and DOCUMENTTYPE_SHIPMENT_PICKANDPACK, so I'll switch that literal to DOCUMENTTYPE_SHIPMENT. That keeps it consistent, and a mistyped constant fails at compile time, not at runtime.

The same RecordCreate(0) pattern appears in other line-writing files, along with "CUSTOMER", "ALL" and a misspelled helper and message name, and they all need the same treatment. Probably I should confirm that DOCUMENTTYPE_SHIPMENT holds exactly "SHIPMENT" and that NoInsert maps to 0. A test should pin down that shipment, ASN, and first-seen pick-and-pack items still get their fields written, and that repeated pick-and-pack items are skipped.